When a format 002 file whose interest-bearing debt was entered as one total is opened, the total comes back as 0 and the figure the user typed is lost. Loading should keep that total so older saved files still reopen with their data intact.

In the branch that copies an older-format object into mobjData, the code takes the input pattern and the current and non-current interest-bearing debt from it. Then it sets _有利子負債_合計金額 to 0, with a comment saying older formats have no single total. That comment is wrong for format 002. VVCACC3_002 does carry _有利子負債_合計金額, so a file saved with pattern 1 loses its only debt figure on load. The fix is to copy obj._有利子負債_合計金額 the same way as the fields next to it, and to drop the comment.

The copy may also be used for formats that really lack the field, so I still need to check which versions go through it. For those the value probably falls back to the type's default. The existing test for pattern 0 expects 30 and should still pass. A new test should write a VVCACC3_002 with pattern 1 and a total of 250, read it with clsData.ReadXml, and assert that the pattern is 1 and 有利子負債合計 is 250.